Restarting the data station from inside the program does not reliably work. The new instance is launched while the old one is still running, so a start with -OneInstanceOnly can see the old instance and hand its command line to it instead of opening. The restart should always produce a fresh running instance, and connection switches should still be dropped when requested.

Right now Restart builds an argument list from CommandLine minus the program path. When clearConnectionParams is set, it also drops the connection switches. It then hooks Application.Current.Exit to call Process.Start on the entry assembly and closes the data station. That Exit handler runs inside the old process, so the new one is always born while the old one is still alive. Whether the restart works depends on a race: if the new instance reaches its single-instance check in SingleInstance before the old process has gone, it hands its arguments to the dying instance and the restart is lost. The comment already says the start must happen only once this instance has ended, but nothing enforces that.

Delaying inside the old process cannot fix this, because the old process has to start the new one before it ends. So I will have the new process wait. Restart appends -restartAfter: with the current process id. At the top of SingleInstance, before any instance counting, the new process finds any process with that id and calls WaitForExit on it. If the old process is already gone, no process matches and startup simply continues. Because every restart copies the command line forward, Restart must first strip any earlier -restartAfter: argument, or the switches would pile up across repeated restarts. A test should check three things. A restart under -OneInstanceOnly ends with one new window. Repeated restarts carry exactly one -restartAfter. clearConnectionParams still removes only the connection switches.